In the skin shop, tapping a skin and then ending a drag on the skin list before the preview finishes loading leaves two role models, and possibly two bases, on show under the role root. Only one preview should remain, whatever order the loads finish in.

The skin preview loads its base and role prefabs asynchronously through GameUIUtil.setPrefebOnParentAsync. The callbacks only assign uiFoundation and uiRole when loading ends. A tap and a drag end can each start a load before the first one returns. Each callback then parents a new instance under the root and overwrites the field. The earlier instance stays in the hierarchy, orphaned. Cleaning up when a load is started is not enough, because at that point the fields may still be empty while a load is in flight. So I make each completion callback destroy whatever instance the field currently holds before storing the new prefab. That way the last load to finish wins and nothing is left beside it.

The Unity bool check on the fields also covers the case where the field is null or the object was already destroyed. A test should tap a skin item's Button_Role, fire endDrag on ScrollRect_Skin, run the player loop, and assert that RoleRoot has exactly one child. Separately, UIShopNormal's `??` on GetComponent probably needs replacing with an explicit check, since `??` skips Unity's null override.